The mouse-click handler for the history and pin menu items has a little clutter. It declares a local file-path string that is never used. It also re-casts `sender` to `ToolStripMenuItem` for repaints, even though the cast item is already in hand. The handler should read cleanly, and the menu should behave exactly as it does now.

At the top of the handler I already cast `sender` to `WF.ToolStripMenuItem` into `menuItem` and use it for `Bounds`, `Text` and `Name`. Yet in two places, the early-return branch after hiding `_myToolTip` and the end of the method after setting `_nameOfToolTip`, I call `(sender as WF.ToolStripMenuItem).Invalidate()`. This repeats the cast and reads as if it might be a different object. I'll call `menuItem.Invalidate()` instead. It is the same object, so the repaint that draws the pin state is unchanged. The `sFilePath` local is declared and probably never assigned or read in this handler, so it can go. I'll confirm nothing in the switch uses it before deleting it, or the build would fail.

Nothing else changes. Null behaviour stays the same, because `menuItem` is already dereferenced earlier. Any test only needs to check that clicking pin or history items still repaints and updates the tooltip state as before.